The lumpy sphere mesh builder names its loop counts confusingly. The constant called `turns` actually counts the latitude rings from pole to pole, while `rings` counts the vertices around each ring. Anyone changing the mesh resolution or the UV tiling has to work out which count is which, and picking the wrong one is an easy mistake. The two counts should have names that say what they measure, and the generated mesh must stay exactly the same.

The generator makes a UV sphere. The outer loop steps `ring` from 0 to `turns` and sets `phi = PI * ring / turns`, so `turns` (12) is the number of latitude bands. The inner loop steps `i` from 0 to `rings`, and `th` uses `i % rings`, so `rings` (16) is the number of segments around each band. The last column repeats the first position to give the seam its own UV. The names are the wrong way round. "rings" is used for the around-count even though the loop variable is also called `ring` and counts latitude. That clash is what makes the code hard to read. I will rename the latitude count to `rings` and the around-count to `sides`, which fits the existing `ring` variable. Renaming only the loop variable would leave the constant misleading, so the constants are what should change.

This is a pure rename, so the values, 12 and 16, must stay with their current roles. Every use has to switch together: `phi`, `th` and the `i % ...` wrap, the UV's `i / sides * 2` and `ring / rings`, the triangle loop bounds, and the row stride `sides + 1` in `a` and `b`. If I miss the stride, the triangles come out wrong. A test should pin the vertex count at (12+1)*(16+1), the index count at 12*16*6, and the seam UVs running from 0 to 2, so that the mesh is provably unchanged.